Matches feel slow and flat. Deliveries arrive without much pace. Once the ball is struck it carries almost unchecked across a very large field. Fielders and runners take a long time to cover ground. The result is drawn-out, uneventful play and boundaries that don't feel earned.

I want a tighter, quicker game. Bowling should be faster. A struck ball should lose speed as it travels instead of gliding indefinitely. The rope should sit closer to the pitch so that well-timed shots still reach it. Fielding and running between the wickets should keep up with the quicker ball.

The scene builder currently gives the BallIndicatorScript a bowling speed range of 20 to 30. It creates the ball's Rigidbody as kinematic and never touches drag, so drag stays at the Rigidbody default. It places the four StadiumBoundary walls at x = ±65 and z = 75 and −55. That is a square with half-width 65, centred on z = 10. The side walls and end walls are 140 long, which overlaps the 130 span by a little at each corner. Because the ball is never slowed once it is released, any decent hit runs a long way, and on a field that size play drags.

I am treating this as one pacing pass rather than a single fix. I set a drag of 0.4 on the ball body so struck balls decay naturally. I prefer this to scaling down hit forces inside the ball or batting logic because it sits in one place in the scene and shapes every trajectory the same way. Drag also slows the delivery on its way to the batsman, probably from the moment the body stops being kinematic, which I still need to confirm in BallScript. To offset that, I lift both ends of the bowling range by four, to 24 and 34, keeping the same 10-unit spread so the indicator's speed mapping behaves as before.

Since balls now lose energy, a 65-unit rope would be nearly unreachable. I pull the square in to half-width 55 while keeping its centre at z = 10, so the walls sit at ±55, 65 and −45. I shorten the wall boxes to 120 to keep the same corner overlap and avoid gaps a ball could slip through. The Fielder_DeadZone and CameraBoundary boxes keep their positions and sizes. The CameraBoundary is 60 wide, which still falls well inside the new rope. Alongside this, fielder run speed and reach and runner move speed go up in their own classes, so chasing and running match the quicker tempo.

A test should pin the four boundary positions and sizes, the bowling range (min below max), and the ball's drag value. In play, it should confirm that a full-power shot can still clear the new rope with drag applied, and that a slowest-speed delivery still reaches the batting crease.